A staff member who has no department, no doctor type or no duty assigned cannot log in. Loading that user fails because the empty department, doctor-type level, duty id or duty level comes back from the database as null, and reading it as a number throws. The same missing department also breaks the method that builds the staff list. Such staff should load normally, with the missing values treated as zero, so that a partly set-up account can still sign in. Recipe level and default registration category are still expected to be present.

Two places in this handler turn data rows into user objects. One is a loop that builds a list of users. The other fills a single user's full profile, and the failing login reaches it. Both call Convert.ToInt32 directly on BMBH00. The profile method also calls it on YSDJ00, ZWID00 and ZWDJ00. The comment above that code says the joins are left joins, so these columns can be DBNull, and Convert.ToInt32 on DBNull throws. The exception lands in the catch block, and the user never loads.

My fix is to check each of those four columns against DBNull.Value before converting and to use 0 when the value is missing. I could build a shared helper or change the query to use NVL, but an inline check on the exact columns the left joins make nullable is the smallest change. It keeps the SQL as it is, and 0 is already the natural "unset" value for these int properties. I am leaving CFJB00 and MRGHLB as plain conversions because the comment says they must be non-null. The string columns, such as BMMC00, ZWMC00 and YSLBMC, already go through Convert.ToString, which turns DBNull into an empty string, so they need no change. The comment needs rewording so it describes the new behaviour and stops describing a failure.

There are edge cases. A department id of 0 now means "no department", so any code that compares DeptId, TypeLevel, DutyId or DutyLevel should probably be checked to see whether 0 could match a real record. The list-building loop only reads BMBH00 as an int. I apply the same guard there so both paths behave the same way.

A test should insert a staff row into BM_YGBM00 that has only the required columns: id, name, card number, password, CFJB00, MRGHLB and CZBZ00. Copying the password and the required fields from an existing user makes the row loggable. The test then calls UserHandler.Login with that card number and asserts that SystemUtil.LoginUser carries the expected name. It must delete the inserted row in a finally block so the shared database stays clean.